The native-callable wrapper methods for the LightCells data handler, and the neighbouring enum and provider wrappers, no longer compile. Each entry point tries to declare the C calling convention in a form the UnmanagedCallersOnly attribute does not accept, so the whole wrapper assembly fails to build. These exports must still use cdecl, because the native host calls them that way, including on 32-bit Windows where the platform default differs. Please make every such entry point build again with an explicit cdecl convention. Method names, signatures and the error-reporting behaviour must stay as they are.

Right now every exported method in this class carries `[UnmanagedCallersOnly(CallingConvention=CallingConvention.Cdecl)]`. That covers `call_000_StartSheet`, `call_000_StartRow`, `call_000_ProcessRow`, `call_000_StartCell`, `call_000_ProcessCell`, and the `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable` and `btp_TypeOf` helpers. The bodies are ordinary wrapper logic. They resolve handles, call into `Aspose.Cells.LightCellsDataHandler`, and report failures through a return code or false. The problem is only the attribute. `UnmanagedCallersOnlyAttribute` has no `CallingConvention` member. That named argument belongs to `DllImport` and `UnmanagedFunctionPointer`. The compiler rejects the named argument, so nothing in the file builds.

The attribute takes its calling convention as an array of types in `CallConvs`, with marker types such as `CallConvCdecl`. So I write `CallConvs = new[] { typeof(System.Runtime.CompilerServices.CallConvCdecl) }` on each method. I use the fully qualified type name instead of adding a using directive. The same line can then go into every generated wrapper file unchanged, without touching each file's using block and without risking a name clash with something already imported there.

One tempting shortcut is to drop the argument and write a bare `[UnmanagedCallersOnly]`. On x64 and ARM64 that would behave the same, because there is only one native convention. On 32-bit Windows, though, the default is stdcall, so the callee would clean the stack while the cdecl host also does. The native side's function pointer types probably assume cdecl, and the doc comment on `call_000_StartSheet` describes it as a Cdecl entry point. Keeping cdecl explicit preserves the ABI the host was written against.

I leave everything else in each method as it is. That includes the `[return: MarshalAs(UnmanagedType.I1)]` lines on the bool-returning calls, the pointer parameters, and the try/catch shapes. Whether `MarshalAs` on a bool return is honoured for an UnmanagedCallersOnly method still needs a separate look. So does the blittability of bool in these signatures. I don't want to mix that into a pure build fix. `btp_IsAssignable` still has no try block. Its behaviour is not touched here either.

The same broken attribute appears across the sibling wrappers: the two enum wrappers with `btp_CastTo`, `btp_CastAs`, `btp_ReInterpretObj`, `btp_AsUniEnum`, `btp_TypeOf` and `btp_GetType`, and the provider wrapper with `call_000_NextRow`, `call_000_NextCell` and the void start calls. They all get the identical replacement. Since the pattern is mechanical, I'll search the whole wrapper project for any remaining `UnmanagedCallersOnly(CallingConvention=` so no file is missed. If these files are generated, the generator template probably emits the old form and needs the same fix, or the error will come back on the next regeneration. That still needs a look.

The first check is simply that the wrapper project builds cleanly. Beyond that, a reflection test should enumerate every public static method marked `UnmanagedCallersOnlyAttribute` in the namespace. It should assert that `CallConvs` contains exactly `CallConvCdecl`, which catches both a missing convention and a wrong one. A small native-side test that obtains a function pointer to one bool-returning call and one int-returning `btp_` helper would also help. It should invoke them as cdecl and check the results, ideally in an x86 build, where a convention mismatch would show up as stack corruption.